On the user info page, a user who changes their own user name gets the "用户信息修改成功" message, but the login session still holds the old name. On the next load the page probably no longer finds their record. The session should follow the new name after a successful save.

The save handler fills `newrow` from the form and calls `DataAdapter1.Update(DataTable1)`. It then closes the connection, sets `HiddenField1.Value` to the success text, and calls `系统.系统日志` with `Session["username"]`. Nothing updates `Session["username"]`, so after a rename the session still points at the old 用户名称. The page probably loads its record by that session value. Later requests would then miss the row, and the log entry for this save would carry the stale name.

I set `Session["username"]` right after `Update` and `connection.Close()`, before the message and the log call. Doing it after `Update` means a failed update never changes the session. Doing it before the log means the entry uses the new name. I take the value from `newrow["用户名称"]` and trim it, because that row already holds what was saved. Querying the database again would cost an extra round trip for the same value. The trim probably matters because the column may pad its values.

The test renames 资料甲 to 资料乙 and checks for the success message. It then fetches the page again and asserts that `TextBox1` now shows 资料乙.